The autopilot still depends on the third-party FsConnect library for its sim types, though it now has its own SimConnect connection and its own enums. This file should build without that library. Fuel stands come in three sim codes and should all count as fuel. Two stands whose labels differ only in punctuation or case should count as one place. The takeoff checklist also needs a state for items that deserve attention without failing.

This file still imports CTrue.FsConnect and probably gets ParkingType from it. The project now has its own ParkingType, a static class of int constants, so once the import goes, TaxiNode.Type is compared against plain ints. Fuel has three codes there: Fuel, which is TaxiDatabase.ParkingTypeFuel, plus FuelSelfServe and FuelFullServe. A check on Fuel alone would miss self-serve and full-serve stands. So I am writing one small static IsFuel that tests all three, rather than repeating the three-way comparison at every call site. I am doing the same for label matching. LabelKey already reduces a label to lowercase letters and digits, so SamePlace compares two stands by that key. It requires a non-empty key, because two unlabelled stands would otherwise match each other by accident.

I am also adding Warning to CheckState so a takeoff check can report trouble without being marked Failed. Any switch over CheckState, or any UI that colours items by state, still needs a look so it handles the new value. I am naming the elements of the _lightTries tuple, at and tries, so the code reads them by name and not as Item1 and Item2. The other files that drop the FsConnect import need checking so nothing still relies on its types. Tests should cover three things: all three fuel codes count as fuel and Ramp does not, labels such as "Gate A-12" and "gatea12" count as the same place, and two empty labels do not.